Printed reports from the paginator have three problems. When a drawing does not start at the top-left origin, its right or bottom part can be missing from the printout, because too few pages are produced. Asking for the same page more than once, for example during preview and then printing, probably shifts the content again and stacks extra headers or footers on it. A label value that contains characters such as &, < or " breaks the header or footer template. Every page should print completely and identically each time it is requested, and labels should appear exactly as typed.

GetHorizontalPageCount and GetVerticalPageCount divide GetDrawingBounds().Width and .Height by the page content size and take the ceiling. The page grid, however, starts at 0, so what has to be covered is the distance from 0 to the drawing's far edge, not the drawing's own extent. If the drawing is offset, say its bottom is at 2300 but its height is less, the count can fall short and the last row or column is dropped. Using Bounds.Right and Bounds.Bottom fixes this. I don't clip bounds that start at negative coordinates; the grid starts at 0 either way.

In GetPage, the DocumentPage is built directly on pageInfos[pageNumber].Page, and the comment states that InsertHeader and InsertFooter rewrite that stored visual in place. InsertHeader shifts the whole drawing down, so a second request for the same page shifts it again and adds a second header, and a footer is probably added again too. Instead of trying to undo the edits, or tracking which pages are already decorated, I give each call a fresh DrawingVisual and draw the stored page's Drawing into it. The stored page is never touched, so every call starts from the page as built. The ordering rule stays the same: the header goes in before the footer, because shifting would move a footer added earlier. The comment needs to say that the copy is what gets rewritten now.

In the template text, label keys are replaced with raw label.Value on page 1, after the page markers, and the result is parsed as XAML. A value with & or < makes the markup invalid or changes its meaning. Wrapping the value in SecurityElement.Escape, which needs the System.Security using, encodes the characters that matter for XML. The page markers are numbers and need no escaping. On other pages the keys are simply removed, so nothing changes there.

Tests should cover an offset drawing whose Bottom or Right crosses a page boundary that its Height or Width does not, and check the extra page. They should call GetPage twice for the same page and check the output is the same both times. They should also use a label containing & and < and check that it renders literally.